Picking a resolution in the Configuración screen has no lasting effect today: it should resize the window to the chosen size and be remembered, so the next launch opens at that resolution with the dropdown showing it. Add a login-level test that covers both.

The login tests check the startup screen and the inactive LoginHandler, but nothing covers resolution. I want to open Configuracion, set resolucionDropdown to 1366x768, and see the window report "Ventana 1366x768". Then the choice should be saved as an index under the PlayerPrefs key "ResolucionIndex". Index 1 is probably the 1366x768 entry in the dropdown's option list, and I still need to confirm that ordering. The code behind the dropdown probably does not apply or store the value yet, or it stores it somewhere the restart never reads.

The test has to fake a real relaunch. Calling Host.Reset and then Arranque.CrearEscena rebuilds the scene while PlayerPrefs survive, which is the same pattern the sucursal/caja persistence tests use. After "wait" and reopening Configuracion, "show Configuracion" must show "<1366x768>" as the selected option. That pins down both the saved index and restoring the dropdown on startup. I need the UnityEngine using for PlayerPrefs.